Each UI test class (sales, reports, purchases) carries its own private copy of the helpers that open a form from a menu item and show it. The copies have already drifted: the purchase tests never activate the form the way the main window does. Every test class should open forms through one shared, consistent behaviour.

Right now SalesTests and ReportTests each define a private shared Open and Show. Open clicks the menu item, asserts that the form's MdiParent is Forms.MDI, disposes the form, and returns Show of a fresh instance. Show calls Show on the form, invokes the non-public OnActivated through reflection, and pumps DoEvents. PurchaseTests has its own Open, which skips activation and just calls Show and returns the form. Keeping three copies is how that drift happened. I'm moving Open and Show into the Support module as public functions so every test class calls the same code.

The module lives outside the forms' own scope, so the bare Forms.MDI reference probably won't resolve there. I'll qualify it as Financial_Accounting.My.MyProject.Forms.MDI, and the module also needs BindingFlags imported. One real behaviour change follows: purchase tests now get the OnActivated call too, so any load logic that runs on activation will run for them. Those tests need a run to confirm they still pass with it.